In the LdapException handler, the local that holds the result of ActiveDirectoryAuthenticator.ExtractDomainName is assigned but never read. This probably raises an unused-variable warning and suggests a parse failure is handled when it is not. The handler should stay warning-free and behave exactly as it does now.

When an LdapException is caught, the handler builds serverErrorMessage. It then calls ActiveDirectoryAuthenticator.ExtractDomainName on loginName to get domainInPath and userName through out parameters. It falls back to GetDefaultNetBIOSDomainName when the domain is blank, gets an error code from ParseErrorDetails(ex), and passes everything to SetErrorData. The return value of ExtractDomainName lands in parseError, and nothing reads that variable. The fallback on a blank domainInPath already covers the case where parsing yields no domain, so the return value adds nothing here.

I could instead branch on parseError, but that would change how errors are reported and is out of scope. I will call the method and drop the assignment; a discard would also work, but a plain call is simpler. Behaviour stays the same: the same out values, the same fallback and the same SetErrorData call. A test should still check that a login name with no domain records the default NetBIOS domain, and that one with a domain keeps it.